The FIXED flag on a row of the SCHEME table in the PayData typed dataset is typed as a short number, even though it only says yes or no. Code that sets or checks whether a scheme entry is fixed has to compare against numbers. It should read and write as a true/false value everywhere the row is used.

Today the SCHEME table builds its FIXED column as a DataColumn of type short, next to RPERCENT and RSUM, which are doubles. The row's FIXED property returns this[FIXEDColumn] cast to short. A DBNull in that column raises a StrongTypingException with the Russian message saying FIXED in SCHEME is DBNull. The value is really a flag, so callers probably test it against 0 or 1. I am changing the column's type to bool and the property's return type and cast to bool, so both agree. If only the property changed, the unbox from a boxed short would throw InvalidCastException. That would surface as the misleading "equals DBNull" StrongTypingException even though the value is not null.

This is the generated typed-dataset code, so the dataset schema definition should probably get the same type change. Otherwise regeneration would bring short back. That still needs a look. Every caller that assigns a number to FIXED, or compares it with one, stops compiling and has to switch to true/false. The same goes for anything that fills the table from stored data holding 0/1 values. A test should load a SCHEME row with FIXED set and read it back as a bool, and check that a null FIXED still raises StrongTypingException.